Chunks are meant to spend their point budget on placeholders in a random order, but today they always spend it in child order. The chunk above the start of level 0, for example, always puts its fast node in the same spot. The chunk should walk its placeholders in the shuffled order it already builds, so either node can get the budget. A child with no placeholder component should be skipped cleanly rather than breaking setup.

Right now the chunk's init loop calls placeholder.Init() before the NotNull check. That means a child without a LevelPlaceholder is dereferenced before the guard. Such a child is also still added to m_placeholders. m_spawnOrder is sized from m_transform.childCount and gets shuffled with Utils.ShuffleArray before spawning. The spawn loop then indexes m_placeholders[i] directly, so the shuffle has no effect. The budget in spawnRemainder always drains in child order, which means the first placeholders take most of it on every run.

The fix is to index through m_spawnOrder[i] in the spawn loop. Before that is safe, m_spawnOrder has to line up with the list. I'll move Init and the Add inside the NotNull block, and size m_spawnOrder from m_placeholders.Count rather than childCount, so every index refers to a real placeholder. Indexing m_spawnOrder by childCount while iterating m_placeholders would break whenever a child is skipped. The node count stays ahead of the null check, as it was. The shuffle comment needs fixing too.

This changes what the seed means. The LevelSpawner InitSession docs claimed that the same progress rebuilds the same course. That now needs softening: the same distance, but placeholders spawn in shuffled order, so the course may differ. A test should boot level 0 repeatedly and show that the FAST node above the start lands at different heights across runs.